When a question composition traverses nested tables, the generated level column is tied to the wrong table. Its owner and its TableName disagree, so at deeper nesting levels the SQL points at the wrong source. The column should be bound to the table the traverse actually reads from.

Right now the level column is created with SqlColumn( alias, table.FromTable, level ). Its TableName, though, is set from traverse.FromTable.Name. At shallow nesting both probably resolve to the same table, so nothing looks wrong. Once the traversal goes deeper, table.FromTable and traverse.FromTable are different tables. The column object then belongs to one table while claiming another's name, and the translated query can qualify or join the level column against the wrong source.

The smallest fix is to build the column against traverse.FromTable, so the owning table and TableName come from the same object. I'm not going the other way and moving TableName to table.FromTable: the traverse is what this level reads from, and the alias and key are computed per traverse. The comment should now say the two agree.

A test should use a traversal nested at least two levels deep. It should check that the level column's table and its TableName both refer to traverse.FromTable. The single-level output should stay as it is.